The command dispatcher in Host.Do splits the typed line into a local array called `a`, and every case indexes into it as `a[1]`, `a[2]` and so on. The one-letter name makes the drag case, which reads up to `a[5]`, harder to follow. I'd like that local renamed to something that says what it holds, the words of the typed command. Behaviour must stay exactly the same. This belongs to a wider cleanup of misleading or vague local names across the project, so the scripted input commands are easier to read and extend.

Do takes a command line, splits it on spaces with RemoveEmptyEntries, and switches on the first token. Several cases pass later tokens to a handler: group and pick parse an index, drop and drag hand coordinate pairs to Mouse, key parses a KeyCode after upper-casing, and wait and drag parse a float with the invariant culture. The array is called `a`, which says nothing. In the drag case, `a[3]`, `a[4]` and `a[5]` mean the end coordinates and the hold duration, and the reader has to work that out. I'll rename the local to `words`. That matches what Split produces and how the command strings read.

This is a pure rename, so I'm keeping everything else as it is. I won't switch to named slices or add argument validation here, even though the indexing invites it, because that would change which exceptions the surrounding try catches and how a short command gets reported. `line` stays under its own name, because the default branch echoes it in "Unknown command: ". Nothing outside the method touches the local. The same cleanup is renaming other locals in other classes (the target Y in PanelUnits, the alive flags in BattleManager, the body position in UnitController), but those are separate edits with no link to this one.

Every index has to move over exactly. The drag case in particular needs words[1] through words[5] in the same order, and every `a` in the method has to be replaced so nothing fails to compile. A test should run each command (group, pick, drop, key, wait, drag and a no-argument one like undo) and check that the screen output matches what it produced before. It should also check that an unknown word still returns the unknown-command message and that a command with too few words still goes through the existing catch path.